After adding or updating 皇冠样式 (crown-style) creatives, the reported failed count can disagree with the failures the user actually sees. The failed count, and the total derived from it, should match the entries in the store's failed list, so the summary stays consistent with what is listed.

In both the add path and the update path, I set dat.FailedCount from _resHeader.failures, using 0 when that is null, otherwise its Count. SuccessCount comes from _extraideas.Count, and TotalCount is their sum. The failed list itself lives in dat.Failedlist. The entries there are probably built from the response failures plus other rejects. So the header count and the list the user sees can drift apart, and the total then misstates what happened. Counting from dat.Failedlist in both places keeps the number and the list consistent by construction.

One thing still needs a check: that dat.Failedlist is never null at these points. Otherwise the new read throws where the old null check did not. I also need to confirm it is fully populated before the count is taken. A test should create a case where the failed list and the response failures differ. It should then assert that FailedCount equals the list size and that TotalCount equals that size plus SuccessCount, for both add and update.